The CYNAP client module's C# code does not compile. The push handlers for choosing the Box and Jianguoyun cloud drives check whether the drive status is 2 or 4, but they write that check in a form C# rejects. I want these handlers to build and still behave as intended: the drive is selected only when its status is 2 or 4. Until then the module cannot be built or loaded at all.

In the Box branch and in DRIVE_JIANGUOYUN_SELECT_OnPush_153, the condition wraps each comparison (GNBOXSTATUS == 2, GNBOXSTATUS == 4, and the same for GNJIANGUOYUNSTATUS) in Functions.BoolToInt. That yields integers, which are then joined with the logical `||`. C# only allows `||` on bool operands, so both lines are compile errors. The intent is clear. If either comparison holds, GSDRIVEID is set to "box" or "jianguoyun".

One fix would be to turn each side back into a bool and keep `||`. The lighter fix is to use the integer `|`. The result is still an int, which goes straight into Functions.TestForTrue, so the rest of the BoolToInt/TestForTrue pattern stays as it is. Both operands are only ever 0 or 1, so the bitwise OR gives the same truth value. Losing short-circuiting does not matter because the comparisons have no side effects. The same compile cleanup is happening elsewhere in the module: a Functions.Not result gets `!= 0` so it becomes a bool, unused SimplSharpPro usings go away, and missing helper methods are added. The handlers for the other cloud drives probably use the same status-2-or-4 pattern and still need a look for any leftover `||` on ints. A test should confirm that the module builds, that statuses 2 and 4 set GSDRIVEID to the matching name, and that other status values leave GSDRIVEID unchanged.